When an HTML template's marked screenshot row is not a plain direct child of the first table, the generated report goes wrong. Rows inside thead or tbody are not found. A second table in another container can't be located. Header cells mixed with data cells confuse column lookup. Extra step rows land at the end of the table instead of under the marked row. Reports should fill the marked row and the rows right after it, wherever the table sits, and keep all other template content.

The HTML document class finds things with XPath that assumes a flat layout. "//table[n]" means "a table that is the n-th table child of its parent", not the n-th table in the document. So with tables in separate divs, index 2 finds nothing. Row lookups use "tr" relative to the table, which skips rows that HtmlAgilityPack leaves under thead or tbody. Also, SelectNodes returns null when nothing matches, so the foreach over rows would probably throw. The cell lookup "th[n]|td[n]" picks the n-th th and the n-th td as separate sets. In a row like th, td, td, td it can return the wrong cell. When a row has to be repeated for more steps, the clones are appended to the table. That puts them after trailing rows like "End", or outside the tbody the marked row lives in.

I'll index the whole node-set instead: "(//table)[n]", "(tr|*/tr)[n]" and "(th|td)[n]". The row loop will use "tr|*/tr". I'll set OptionEmptyCollection so a miss gives an empty collection rather than null. The clones will go in with ParentNode.InsertAfter next to the marked row. They are identical, so their order doesn't matter, and they stay in the same section. Tests should check the thead/tbody case, the table-in-another-div case, a trailing row and a leading th. Each should yield adjacent step rows and keep the other text.